When the host sends S3F17 for a pod (for example ProceedWithPod), the equipment simulator neither decodes nor logs the request and never answers with the acknowledge chosen in the ack settings window. A malformed pod request gets no format-error reply. Separately, an S3F17 carrier request with an unknown action is logged as unknown but answered with CAACK 0, as if it were accepted. Pod requests should be decoded and logged with their attributes, answered with the configured acknowledge or a format error, and unknown carrier actions should be rejected.

The carrier branch of the S3F17 handler has a Case Else that logs "??? action 不明" and then sets rsp.caack to 1. Everything after the Select works from the local ack, though: the "If ack = 0" test is what decides how the reply is built. So ack stays 0 and the host sees an accepted S3F18 with an empty error list. Setting ack to 1 instead lets the existing non-zero path build the rejection. The test should expect CAACK 1 with an error entry carrying code 1, the "??? action 不明" log line, and the carrier left untouched.

The pod side is missing entirely. s3f17_PodAction has an empty body and PodActionProc has no body either. I will model s3f17_PodAction on the carrier handler. It decodes with DshDecodeS3F17_Pod into a TPACT_INFO. On success it asks PodActionProc for the ack and wraps it in a DshCarActionRsp. On a decode failure it answers ack 1 with error 99 "Msg Format Error". In both cases it sends the reply through DshS3F18Response and then frees the info with DshFreeTPACT_INFO_ALL, so a half-decoded structure is released too.

PodActionProc logs dataid, action, podid, ptn and attr_count. If there are attributes, it copies the pointer array out of attr_list and marshals each entry to a TPACT_PARA. I could print those fields by hand. Instead I copy attrid, attr_index and attrdata into a TRTC_ATTR_INFO and pass it to disp_s3f35.disp_attr_info, so pod attributes print the same way S3F35 attributes do, nested lists such as a content map included. The guard on attr_count > 0 avoids sizing an array to -1. The ack comes from formAckSet.get_ack_data(7), the slot for s3f18 object control, so the user picks the answer in the same window as the other acknowledges.

Tests should send a full ProceedWithPod with three attributes, one of them a list, while ack slot 7 is set to 2. The reply should carry U1 2 with an empty list. The log should hold the header line, each decoded field and the attribute values, including "attrdata = 6", "slotid = R2" and "attrdata = LP2". A short pod message that fails to decode should get U1 1 with error 99 "Msg Format Error" and still log the header line.